The only test of trade-ship city orders loads a game and calls the order action's receive and deliver methods directly. It never goes through the port screen a player uses, so a broken deliver or receive panel, a success cut-in that cannot be dismissed, or a wrong request would all go unnoticed. I want the city-order test to play the real flow instead. Dock a ship carrying the goods for its order and deliver from the port menu. Then take the port's own next order, and check the requests sent, the money, the trust points and that no exceptions occur.

Today `CityOrderIsTakenAndDelivered` calls `LoadGame()` and awaits `TradeShipOrderAction.Show`, `Receive` and `Deliver` through `GameHarness.Await`. It then asserts on the order, the trust point of city 2 and the current money. That only checks the action layer. The port menu, its deliver and receive panels, the confirmation window, the success cut-in and the detail window are all skipped. Those pieces are where the flow actually breaks for a player, so the test gives little cover where it matters. I want to replace it with a test that drives the UI the way the other scene tests in this class probably do.

For the setup, I start the ship in port through `ShipInPort`, editing the ship JSON. I put a single container in the hold holding item 4, a loaf of bread. I also give the ship a `tradeShipCityOrder` on sheet 2 whose destination is city 2 and whose request is that one item. This way the deliver panel has something valid to deliver without any earlier steps. The `endAt` uses the `{now+2h}` placeholder so the order has not expired. I should still check that the fixture loader expands that placeholder.

After `OpenPort()`, I press the deliver button on `TradeShipCityOrderDeliverPanel` and expect a `Patch /api/trade_ship/city_order/deliver`. Then I dismiss `CutinOrderSuccess` and wait until the order is cleared and the money reaches 300. Next, the menu should swap to `TradeShipCityOrderReceivePanel`. I press receive, confirm the `AttentionConfirmWindow`, and assert that the exact Post query carries `mst_city_order_id=1`. Then `CityOrderDetailWindow` should open. The final asserts are the new order id of 1, money of 250, a trust point of 5 for city 1, and an empty `Exceptions`. I expect these figures to come from the fake server's responses. I'll confirm them against those responses rather than against the old test.

Two bits of waiting need care, so I'll factor them into small helpers. First, the deliver and receive panels live under the same menu, and the one shown changes after delivery. Finding just the wanted panel could race with the old one still being present. So the helper waits until the wanted panel exists and the other one is gone, then returns the wanted one. Second, the cut-in drops a tap that comes too early, so closing it immediately would do nothing and the test would hang. That helper opens the cut-in and lets a second of game time pass with `RunUntil` before calling `Close()`. It then waits until the object is destroyed. Making the helper generic over `CutinWindowBase` lets later tests dismiss other cut-ins the same way.

I considered keeping the old action-level test alongside the new one. It would only duplicate the same path with less coverage, so I'll drop it. Its assertion on the trust point of the delivered city is replaced by the checks on money and the new order's city.

The test should pin down the order of steps, because receive must only be offered after delivery finishes. It should also pin down the exact receive query and the money before and after each step. Each `Until` gets a readable description so a timeout says which step stalled.